The fade-in on the canvas fader does nothing visible. It cancels any previous fade and marks itself as fading, but never changes the canvas group's alpha and never completes, so anything awaiting it hangs. Fade-in needs to actually animate and finish, and there should be a matching fade-out. Starting a new fade or cancelling must stop any fade already running.

Right now `FadeInAsync` calls `CancelFading`, creates a fresh `_fadeTaskCompletionSource` and sets `_isFading`, and then returns. Nothing drives `_canvasGroup.alpha` and nothing resolves the completion source. `CancelFading` is called but still needs a body here. I'll add a shared `FadeToAsync(target)` that both fade-in (target 1) and a new fade-out (target 0) use. Each frame it moves alpha toward the target with `Mathf.MoveTowards`, at `_fadeSpeed` times either scaled or unscaled delta time depending on `_useUnscaledTime`, and applies it through `SetAlpha`. It then yields a frame. `MoveTowards` lands exactly on the target, so the exact float comparison in the loop condition ends the loop.

The tricky case is overlapping fades. The loop captures its own completion source. If `_fadeTaskCompletionSource` is replaced, or `_isFading` is cleared, it returns and leaves alpha where it is, and it does not resolve or reset state that now belongs to a newer fade. `CancelFading` marks the pending source as cancelled and clears `_isFading`, and it does nothing when no fade is running. Tests should pin down three things. A fade reaches alpha 1 or 0 and then clears `_isFading`. A fade-out started during a fade-in stops the fade-in early and takes over. A fade started when alpha is already at the target finishes at once.